The results bar (AWBar) calls its support classes through public constructors and camel-case members, but those classes only offer factories and PascalCase members, so the bar cannot use them as they stand. The classes should take the calls the bar makes while keeping their existing behaviour. The solar report combobox should also keep the user's selected report when its list is refreshed, by matching entries on their UUID.

Today AWBarRTExCalcComboBox and AWBarSpacer are non-partial single-file classes. Neither can gain the members AWBar expects without editing their bodies. Declaring them partial, as I do for AWBarButton, AWBarZoneComboBox and the other combobox subclasses, lets the adapter code sit in a separate file. Many new members are built on the existing factory or member that does the same job. I prefer this to rewriting AWBar's calls because it keeps each class's logic in one place. The spacer's factory assigns rect.HorizontalAlignment from WelbeRa.Stretch, and the button assigns it from WelbeRa.Left. It is unclear what WelbeRa refers to, so I use System.Windows.HorizontalAlignment.Stretch and .Left, which match the property's type.

In the refresh method, the old selection is remembered as zone.reportId and then found again in the new list by reportId. I switch both the saved key and the comparison to zone.UUID, so the two cannot drift apart. If the same UUID is not found, nSelected stays at 0, as before. A test should refresh the list with reordered entries and check that the selection follows the same UUID, and that it falls back to index 0 when that UUID is gone. It would also be worth a look whether the ZoneUID entries always have a UUID set.